Battle code checks character categories by comparing against specific enum members such as Monster8 and Monster7. These boundaries no longer match how character types are grouped, so the wrong characters can get target highlights or boss HP bars. Bring the checks into line with the current categories.

In this manager, two checks order character types against fixed members. When a target is acquired, the red target circle and outline are drawn only if its type is at or below Monster8. When a character spawns alive on the team opposing player_hero, its boss HP bar is shown if its type is at or above Monster7. Both depend on where those members fall in fcE_CHARACTER_TYPE. The same kind of boundary is being moved to category markers elsewhere: MidBoss for bosses and PlayerHero for heroes. Old per-monster members like these no longer fit that grouping.

I'll target anything up to and including NamedMonster, and show the boss bar from MidBoss upward. That matches p_IsBossMonster and the boss gauge. Switching to p_IsBossMonster would also work. I'm keeping the ordered comparisons so these lines read like the rest. Because the check is open-ended, any type declared after MidBoss also gets a boss bar. I still need to check that NamedMonster really sits just before MidBoss, so that no type falls between the two ranges. A test should confirm two things. A mid boss gets a boss bar but no red circle. A named monster gets the circle but no boss bar.